The shockwave counting helper keeps its running tally in a static field named just "j", which says nothing about what it holds and reads like a stray loop index. Give it a descriptive name, and keep the doc comment matching, so the code is easier to follow.

Count(ExplosionSize) resets a static int to zero, walks allShockwave, and increments it for each shockwave that IsInWorld and whose myExplosionSize equals the requested size, then returns it. The field is called j, a name that hides that it is a per-size tally and invites confusion with loop counters. I'm renaming it to countOfSize and updating the summary, which already admits the method uses the static and so is not reentrant.

I could make it a local variable instead, which would also remove the reentrancy caveat. But this task is a naming fix, so I'm keeping the static field and the existing behaviour. If anything else in the file touches j, it needs the same rename. A quick search should confirm whether anything else does. Behaviour must not change: a test would place shockwaves of mixed sizes, some not in the world, and check that Count returns only the live ones of the asked size.